Reading TotalAssignedJobs on the scan matrix control walks every field of every well and slide on each call. Hosts that poll it often, for example to refresh a status display, pay that full cost every time. The count should be cheap to read and stay correct after jobs are assigned, deleted or loaded, or a well's field layout changes. Hosts should also be able to set the value themselves.

Right now the TotalAssignedJobs getter runs ForEachField on every read and counts the fields where JobAssigned is true. The answer is always right, but each read costs a pass over the whole matrix. I could keep a running counter and bump it up or down inside each assign and clear path. But ClearJob is called through ForEachField, and a field that already had a job may be assigned again, so a delta count is easy to get wrong. I would rather cache one integer and rebuild it with a single full count, CountAssignedJobs, at the few points where the set of assigned fields changes.

Those points are: after a job is assigned (before OnMatrixActionEvent fires, so handlers see the new value), in DeleteAllJobsFromSelectedFields, in DeleteAllAssignedJobs, after loading matrix data, and after a well's fields are replaced on a layout change. When a new ScanMatrixData is built, the counter resets to zero. Any other path that changes JobAssigned still needs a look, or the cache goes stale. The public setter means a host value holds only until the next recount. A test should check the count after assigning, after selective and full deletes, after a load, after a field-count change, and that it is zero on a fresh matrix.